Several shared interfaces, such as the logger, have blank or placeholder doc-comment lines and spell types in a verbose, fully qualified way (System.String, System.Text.StringBuilder, System.Object). Their documentation should say what each member does, and their signatures should read as ordinary idiomatic C#.

ILogger's summary currently has an empty doc line under "This interface defines how the general class VM logs messages", and next() has only a blank line after "Go to next line of output". The signatures use log(System.String) and dump(System.Text.StringBuilder). I want to fill the placeholders: a date line in the type summary, and a note that next() advances to the next log segment. I also want to switch to the string keyword and the short StringBuilder name, matching the tidy-up of ISelectListener, IMonitorableTaskRunner and ITaskMonitor, of which the first two move to object and all gain explanatory doc text.

The string keyword is exactly System.String, so callers and implementers keep the same contract. The short StringBuilder name only compiles if the file imports System.Text. The top of the file still needs a look, and a using directive has to be added there if it is missing. ILogger_Fields needs no change. The test is simply that the project builds and that every existing ILogger implementation still satisfies the interface without edits.